The ZMI export test should not depend on a shared test-licence helper to set up the licence it needs. The import level in the export comes from the licence's first number, so the test should set that number itself and make the dependency visible. The single-results check should also match rows by starter number, not by a column whose meaning is unclear.

Right now the ZmiExportTests constructor calls TestLicence.Use("RSB") and then opens a loopback TcpListener to get a free port. The test later parses the request that goes to SportlicheErfolge. It compares the fixture's fifth starter field, ExportChampionship.Starters s[4], read as a string, with each row's PASSNUMMER. In the new ExchangeTests, that same s[4] is compared with the WKP column of CS_STARTS, so it is probably not a pass number at all. That makes the current comparison a weak link between fixture and output.

I will drop the helper and its using directive. Instead I set LicenceHost.CurrentLicence.Numbers to a list holding "041", with a comment that the import level sent is the licence's first number. I am not adding a new shared helper, because other suites such as ExchangeTests already set Numbers directly for the same reason. For the body check, I compare the fixture's first field, read as an int, with each row's STARTNR. Both lists are ordered before comparing, so row order does not matter. The other assertions stay as they are: the three request paths and a maximum GESAMTERGEBNIS of 380. The test should still pin the request sequence and the set of start numbers sent. Whether "041" is the level the ZMI payload or the log expects still needs a look against the export code.